The wrapper classes no longer build against the current NetOpenX50 interop assembly. They cast our wrapper enums to COM enum names that the interop does not expose: NTOkumaTipi, NTTransactionTipi, NTNDSTip and NTHesTipi. The interop names these types without the leading N. Disposing a wrapper also throws whenever the wrapped object is not a real COM object, for example a hand-written fake in a unit test. We want every wrapper in this file to compile again, to keep passing the same numeric values through to COM, and to dispose cleanly whatever object it wraps.

Each wrapper in this file (ambar fiş muhasebe, bağlantı, bağlantı ana) forwards calls to a NetOpenX50 COM object held in a private field. kayitOku, NetsisTransaction and getirAktifNDS take our own enums from NetOpenX.Net.Enums and cast them numerically to N.NTOkumaTipi, N.NTTransactionTipi and N.NTNDSTip. The HesapTipi property casts to and from N.NTHesTipi, and its getter also routes through ToNEnum() first. The interop types the COM methods actually expect are TOkumaTipi, TTransactionTipi, TNDSTip and THesTipi, without the leading N. The casts therefore name types the compiler cannot find, and that is the main reason the build breaks.

The fix is to cast straight to the T-prefixed interop enums and rely on the numeric values lining up, as the existing casts already assume. The neighbouring wrappers (kasa, kur, müstahsil, the recordset) are getting the same correction. For consistency I use the N alias that this file already declares rather than spelling out NetOpenX50. On HesapTipi, the getter will cast the interop value directly to our NTHesTipi, and the setter will cast our value to N.THesTipi. That makes the property symmetric with every other enum crossing in the file. I could have kept the ToNEnum() hop and fixed only its target type, but an extra conversion layer on one property among several plain numeric casts is the kind of thing that drifts. I also bring in NetOpenX.Net.Extensions at the top of the file. Other code in the file probably relies on helpers from that namespace, so I still need to check which ones, and check that nothing ambiguous appears once it is imported.

The second problem is Dispose. Each wrapper calls Marshal.ReleaseComObject on its field whenever the field is non-null. ReleaseComObject throws when handed an ordinary managed object. As soon as someone constructs a wrapper over a plain .NET implementation of the interop interface, such as a fake in a test, disposing it fails. I guard each release with Marshal.IsComObject. Real COM objects are released exactly as before, and anything else is left to the garbage collector. The existing null check stays in front of the new guard.

On edge cases: the numeric casts remain silent, so if our enum and the interop enum ever disagree on a value, the wrong read mode or transaction type reaches COM without any error. Renaming the target type does not change that risk, it only makes the code compile. Dispose still does not clear the field or track whether it already ran. A second Dispose on a real COM wrapper releases again, exactly as it does now, and I am not changing that here.

Beyond this file, every wrapper needs the same renames and the same IsComObject guard. Three other problems are being fixed in the same pass. In the kasa wrapper, unqualified NetOpenX.Net.Enums references resolve against the enclosing NetOpenX.Net.NetOpenX namespace, so they need global::. In the müstahsil wrapper, casts point at a NetOpenX50.NetOpenEntegrasyon path. The recordset's FieldByName and Fields now return NNetField from the CommonQuery namespace. Any callers that name those types should be checked.

A test should build each wrapper over a managed fake of its interop interface and then pin down three things. First, kayitOku, NetsisTransaction and getirAktifNDS hand the fake the same integer value the caller passed. Second, HesapTipi round-trips every NTHesTipi value unchanged. Third, Dispose on a wrapper around a non-COM object returns without throwing.